Effect durations for status effects and hit effects come from config strings, and they are read using the machine's current locale. On systems whose locale uses a comma as the decimal separator, a value like "1.5" is misread or throws. Effects then get the wrong duration or the state logic breaks. Durations should parse the same way on every machine, whatever the regional settings.

In StateLogic, three places turn an effect duration string into a float. One is the effect loop over strList, one is the keep-effect loop over curStateAcc.m_effectInfo.m_KeepEff, and one is the hit-effect loop over hitEff. Each one defaults to 1 and calls float.Parse on the second element when the entry has at least two parts. The result goes straight into StaticMethod.playEffectAtGobj. The one-argument float.Parse uses the current culture. Config data is almost certainly written with a period as the decimal separator, so under cultures like de-DE or fr-FR a value such as "0.5" either throws FormatException or has its period read as a group separator, giving the wrong duration. The comment near the first site already mentions a throw.

The fix is to pass CultureInfo.InvariantCulture to each call. That is narrower and more predictable than changing the thread culture globally, which could affect other formatting. Switching to TryParse would hide bad data rather than fix the locale problem, so I keep Parse. Other float.Parse calls elsewhere in the project probably need the same check. A test should set a comma-decimal culture, parse "1.5" through these paths and expect exactly 1.5. It should also check that whole numbers like "2" still work.